The routine that fills in the error dialog (picture, title, tag and message text, then sizes the dialog to fit) is hard to read and risky to touch. It picks a branch by comparing the first character of the tag against bare numbers instead of the letters they stand for. The line-counting and sizing logic uses names like `b2`, `num6` and `array2`, so it is hard to see what is being measured. Please make this code readable and easy to maintain while keeping the dialog's behaviour exactly as it is: the same branches for each tag type, and the same label and window sizes for every message.

Today the method puts the image in `picErrDisp`, sets the title, and casts `tagStr[0]` to an sbyte. It then branches on 69, 83 or 70, and 87. Those values are the codes for 'E', 'S', 'F' and 'W', but nothing in the code says so. After storing the tag, it builds the message as `mainMsg` plus a blank line plus `suppMsg` and assigns it to `lblErr`. It splits the message on '\n' and estimates how many display lines it needs. Each lone "\r" entry counts as one line. Each non-empty entry is measured through `lblDummy`, and the method also keeps the tallest preferred height seen so far. The entry then adds its preferred width divided by the usable width (the label width minus half the line height), rounded up. If the split ends in an empty string preceded by "\r", one line is taken back. The count is raised to at least 3. The label gets count times line height, and the form is 500 wide and that height plus 75.

Nothing is functionally wrong here. The problem is the noise: magic numbers, meaningless names, a hand-built char array just to call Split, and a separate variable holding "\r\n" that is only used twice. That makes the sizing rules hard to check or change. I want a pure readability pass with no change in behaviour.

For the tag kind I compare against character literals and leave the sbyte cast alone. Comparing an sbyte with a char promotes both to int, so 'E' is the same test as 69. Switching to a char or a switch statement would also read well, but it would change the cast. I would rather not reason about what happens to characters above 127 inside a rename. Split with a single char uses the params overload and gives the same result as the one-element array. Concatenating "\r\n\r\n" builds the same string as before.

The count stays a byte so wraparound and truncation behave exactly as they do now. The explicit cast-and-subtract becomes a decrement, which wraps the same way on a byte. The final product of byte and int is still an int, so dropping the `(int)` cast changes nothing. The do/while loop guarded by the length check and the byte index also stay as they are. Turning them into a for loop with an int index would change behaviour for a split with more than 255 entries, unlikely as that is. The variables become descriptive names such as `lines`, `lineCnt`, `lineHeight` and `halfHeight`. The rounding flag becomes `rest`, which is still a modest name, but it is clearer than `num5`.

No other code needs to change, since the method's signature and side effects are untouched. A test should compare the dialog before and after for a handful of inputs. It should check which branch runs and where `btnErrOK` ends up for tags starting with E (including "E21-" and "E32-" with and without "Slot"), S, F, W and anything else. It should check `lblErr.Size` and the form size for a short one-line message (which hits the minimum of 3), a message with several "\r\n" breaks, a long line that wraps, and a message whose `suppMsg` ends in "\r\n".